The serial-communication code in this form is hard to read. Integer conversions of combo-box and text-box values are wrapped in casts that do nothing. The 0xAA reply byte is cast in some calls and not in others. The reply buffer in Send goes by a verbatim name that looks like the sbyte keyword. The model-switching helper uses names like swit and swit2. The text-send path creates an Encoding twice under two names. I want this tidied so the code reads clearly and consistently. Nothing may change in what gets sent, opened, or selected.

This file talks to the display over CSerial. It opens ports, sends commands and checks for the 0xAA acknowledgement. Every number the user types or picks passes through ConfigHelper.ToInt, and almost every call site wraps the result in an (int) cast. That covers the COM number, the baud rate, the code page and the repeat delay. In the related code, CPcom.Open(ConfigHelper.ToInt(com), 115200) compiles with no cast, and textBox06.Text.ToInt() goes straight into an int. So ToInt probably already returns int. I'll confirm its signature before I drop the casts. If it returned long or another wider type, removing the cast would fail to compile or would pick another overload.

The (byte)0xAA arguments to Check_return are in the same position. One call here already passes a plain 0xAA, so the parameter is probably byte, and C# converts the constant without a cast. If the parameter is wider, the cast was only widening again. Either way the bytes compared don't change, and I'll write the literal the same way everywhere.

In Send, the reply buffer is called @sbyte. It is a byte[], not an sbyte, and the verbatim prefix only makes it look like a type. I'll rename it to reply at every use: the initial { 0 } array, the early return when Open fails, the TransferComplete(11, 999) assignment and both later returns. In ChangeModel, swit, mod and swit2 become name, current and model. The logic stays the same. If the name equals the selection or is empty, the method returns early. Otherwise CheckDeviceModel runs, then ReCheckDeviceModel, and then the "220" and 900/940/960 fallbacks on the name or the COM label. The final loop over DevicesModel uses the same string. I'll take care to rename every occurrence in the chained else-if. A missed one would fail to compile, since the old name no longer exists.

The text-send branch assigns an Encoding called encp inside a try only to test whether the code page exists. It never uses that value, and then it fetches the encoding again as big51. I'll keep the try as a pure validity probe and discard its result. Zero still maps to 437, and any exception still falls back to 437. The single real Encoding, named encp, is then built after the try and used to produce the hex string. I thought about keeping the object from the try to avoid a second GetEncoding call. But that would put the variable in the catch path uninitialized, or force an assignment there. Probing and then building once is simpler and matches what the code already does.

The nearby code in other files gets the same treatment, with names like CBtext, sBaudList2, tableCmd and Split_Comma. So this is one readability pass, not a feature. Nothing outside this file needs changing for these edits, as long as ToInt and Check_return have the signatures I expect.

Testing should pin down that nothing moved. The build must compile cleanly with the casts gone. Sending text with code page 0, with an invalid number and with a valid one such as 437 or 850 must produce the same "Send :" hex line as before. Send with type 1 must still return the TransferComplete buffer, and a failed Open must still return the single zero byte. ChangeModel must still pick the same Model_CB index for names containing "LD220", "960", or a matched helper model.